DD methods that read device values misbehave. Starting to observe an attribute from a method returns before the observer is registered, and the method's read gets bursts or repeats of callbacks it cannot handle. Methods should run reliably through the driver. That needs a way to tell, at observer registration, whether the caller runs on a DD method's thread.

CDDMethodThread.Run already marks its thread through the [ThreadStatic] t_GUIAccessAllowed, but nothing records that the current thread is a method thread at all. The attribute computation's StartObserve only queues DoStartObserve and returns at once. A method can therefore begin waiting before its observer exists, and a value attribute's observer gets every callback. A method's read takes one callback per wake-up and ends when a pending transaction ends, so bursts or repeated states break it. StartObserve needs to treat method threads differently. The simplest signal is a second [ThreadStatic] flag, set first thing in Run and exposed as an internal static IsMethodThread.

I prefer this to a parameter on StartObserve, which would touch every caller. It also avoids deriving the answer from the GUI flag, which depends on m_AllowGUIAccess. The flag should be set before anything in Run can reach StartObserve, and code on other threads keeps the present path. Tests should start the DD methods through the driver on the simulated device and check that they succeed and compute their parameters.